A branch user cannot run the offer-for-sell / obligation instruction listing. Two kinds of login fail: one limited to a single branch code, and one with sub-head-office rights plus a family, sub-broker, dealer, current-dealer, team-leader, introducer or relationship-manager restriction. In both cases the rights filter breaks the query. The listing should instead return only the rows inside the user's firm numbers and codes. A user whose codes match nothing should get "No Record Found", not an error. Head-office users, who have no branch filter, should see the same output as today.

The method builds two extra fragments when the user is not head office. The first is lcBranchfilter. It comes either from looping over gaSubbranchho when gnSubho is 1, or straight from gcBranchcode. The second is lcSubBranchfilter, built from gaSubbranchcode when one of the family, sub-family, dealer, current-dealer and related flags is set. Both fragments probably get appended to a WHERE clause that already has conditions. Neither one begins with a connective, though. The branch fragment starts with " customer_account.firm_number in (", so joining it to the query gives two predicates next to each other with no "and" between them.

The sub-branch fragment is in worse shape. It opens " customer_account.branch_code in (", and then every element adds its own " family_code in (" (or dealer_code, and so on) followed by the bare code, unquoted. Elements are joined with ", ". The result is a nested list of column names and unquoted text, which the database cannot parse. It was also meant to restrict by the chosen code column, not by branch_code. Codes like 'D1' are strings, so they have to be quoted in any case.

For the branch filter, I only need to put " and " in front of both variants, the gaSubbranchho loop and the gcBranchcode one. firm_number is numeric, so its "in (…)" list can stay unquoted. I am leaving the loop that separates firm numbers alone.

For the sub-branch filter, the code suggests fixing it as an IN list: emit the column name once and then quote each code. That would mean moving the flag checks outside the loop. I would rather keep the per-element branching as it is and make each element a complete predicate, such as " dealer_code = 'D1'". The elements then join with " or ", and the whole group opens with " and (". This keeps the structure of the existing if/else chain, so the change stays small and local. Each comparison is self-contained, and the parentheses keep the OR group from binding with the outer AND conditions. The separator logic also stays: " or " is added only when the next element exists and is not blank. Trailing empty entries are common, as in { "D9", "D1", "" }, and they must not leave a dangling " or ". The code that closes the group when the next element is blank, and after the loop, still needs a look. It has to produce exactly one ")" for the " and (" I open now, and not close an IN list that no longer exists.

Head-office users skip both fragments, so their query is unchanged. Codes are inserted as quoted literals without escaping. That is the existing approach, and this change does not touch it.

The tests should use a single seeded account with firm 1 and dealer 'D1'. A branch user with gcBranchcode "1" should get exactly one row, and the same user with "2" should get no table. A sub-HO user with firms { "1", "3", "" } and dealer codes { "D9", "D1", "" } should get the row, which shows the OR group and the trailing blank both work. With only { "D9", "" }, the method should return null and set gcErrormessage to "No Record Found". A head-office run should still list the instruction with its quantity, BO id and latest beneficiary name. The test session helper also sets the current culture to invariant, so the number and date formats in the generated SQL do not depend on the test machine.